When a maze with no start or finish cell is opened in the editor, a start or finish marker still appears on a cell left over from earlier. Only markers that the loaded maze actually contains should be drawn, so the editor shows the maze as it really is.

After the load scan, isSetFinish and isSetStart are true only if maze[fx] and maze[sx] really hold a 3 and a 2. When a maze has no 2 or 3, sx, sy, fx and fy keep their earlier values. Even so, drawMazeStart(fx, fy) and drawMazeFinish(sx, sy) run every time. The result is a marker painted on a cell that is not a start or finish. The flags still allow the start or finish tool to mark that cell again, so what is drawn and what is stored disagree.

The smallest fix is to make each draw call depend on the flag for its coordinates. drawMazeStart(fx, fy) runs only when isSetFinish is true, and drawMazeFinish(sx, sy) only when isSetStart is true. How the method names pair with the coordinates is unclear, and I keep that pairing as it is. Resetting the coordinates would not help on its own, because any default position would still get painted. I also extend the comment above the flags. A test should save a maze with no way, reopen it (probably what Click(400, 525) does), and check that cell (9, 9) is white before the tool marks it.